Both `Website` and `RipperStatusObject` in the common library carry their own identical copy of the property-change plumbing. The Windows view models need the same thing: the main window, settings, about, update-found and import windows. Today each of them would have to write it again, and there is no way for a derived class to raise a change notice for a computed property, such as which context-menu items are visible. The wanted outcome is one shared, reusable change-notification base in the common library. Any view model should be able to use it, so bindings update consistently without duplicated code.

Right now `Website` and `RipperStatusObject` each implement INotifyPropertyChanged directly. Each declares its own PropertyChanged event and a private generic `Set<T>`. That method compares with EqualityComparer<T>.Default, returns early when the value is unchanged, otherwise assigns and raises the event with the caller's member name. The two copies are identical. Because `Set` is private, nothing outside these classes can reuse it. The new view models in the Windows project (MainWindowMv, SettingsWindowsMV, AboutWindowsMv, UpdateFoundWindowMV, ImportedWebsite) all want exactly this pattern.

I'll pull it into an abstract base class in the common namespace that implements INotifyPropertyChanged. It owns the event and exposes `Set` as protected. I'll also add a protected `OnPropertyChanged` with [CallerMemberName], and `Set` will call it. The separate method matters for computed properties that have no backing field. MainWindowMv needs to announce EnableMenuVisible and DisableMenuVisible whenever SelectedWebsites changes, and `Set` alone can't do that.

A base class fits better than an interface or a per-project helper, because the event has to live on the instance. Putting it in the common library means both projects share it. The property behaviour doesn't change for Website and RipperStatusObject. Their setters already call `Set(ref field, value)`, so they compile against the inherited method unchanged. Only their own event and helper copies go away. The early-return-on-equal behaviour is kept, so assigning the same value still raises nothing.

One edge case is XML serialization of Website. The serializer should ignore an event on an abstract base, but it's worth confirming that saved site lists still round-trip. Any remaining `using` directives for CallerMemberName and EqualityComparer should stay where the base lives.

A test should pin down three things. Setting a property to a new value raises PropertyChanged exactly once with the right name. Setting it to an equal value raises nothing. Calling OnPropertyChanged with an explicit name raises that name.